Three calls in the attack logic pass a bare literal 1 as the roll-outcome argument: the two Blink spell hits triggered in the blood-frenzy branch and the arrow-hit print after a wristbow counter attack. Readers cannot tell what that 1 means, and it will silently break if the outcome encoding changes. These calls should state the intended outcome explicitly, with no change in behaviour.

In the blood frenzy handling, the code calls Spells.handleSpellHit with Spells.BLINK, a literal 1, the charisma modifier and the source position. It does this in two places: once in a branch that also checks whether dst is a unique Human, and once in a sibling branch. The wristbow counter attack likewise calls printArrowHits(src, dst, arrow, result, 1). In each case the 1 is probably meant as "the roll succeeded". The Dice class presumably already defines a named outcome constant, Dice.SUCCESS, for exactly this purpose, and other callers probably use it. So I'll swap the literal for that constant at all three sites.

Behaviour stays the same only if Dice.SUCCESS actually equals 1. I still need to check that, and also check that the parameter type in handleSpellHit and printArrowHits accepts the constant without a cast. An enum, for example, would not convert implicitly from an int.

I'm not adding a new constant or an overload, because a shared outcome name belongs in one place. A test should pin down that the Blink spell still triggers as a successful hit in both frenzy branches. It should also confirm that the wristbow counter attack still prints its arrow hit messages and applies damage as before.